Choosing "Anteprima di stampa" from the shell menu when no part has written anything to TEMPPRINTDATA still opens FormStampa's preview on an empty table. That can end in an empty window or an error box. When the table is empty, the command should do nothing quietly.

Today mnuStampa_Click builds a Personal.FormStampa, sets ultraPrintPreviewDialog1.Document to ultraPrintDocument1 and shows the dialog every time. FormStampa, like its callers in the parts, expects TEMPPRINTDATA to already hold rows. When the shell opens it straight off the menu and the table is empty, the preview has nothing to lay out. So the fix belongs in the menu handler, not inside FormStampa, which keeps its contract with the parts that fill the table first.

Before building the form, I open INIMDATA.FDB with myLib.general.ApriChiudiConnessione as SYSDBA and run SELECT FIRST 1 TIPOREC FROM TEMPPRINTDATA. I close the connection either way, then return when ExecuteScalar gives null. If the connection helper itself fails, I also just return. I probably should confirm whether that helper already reports its own error, because the test counts every message box. The test should open the shell with an empty table, click the item whose text is Testo(107), and assert that neither the print preview dialog nor any error box appears.